PDF backup skips a message with no subject and says nothing; a message that fails, such as one whose subject is too long for a file name, also fails silently. A missing subject should give an empty-named PDF, and failures should show an error.

When a message has no Subject header, message.Subject is probably null, and the character filter's foreach throws. The bare catch around each message swallows the exception, so the message is lost with no notice. There is a second problem. The subject builder is shared by the whole folder and is cleared only at the end of a naming branch. A message that throws midway leaves its characters behind, and the next message's name starts with them. So a failed 300-character subject would also spoil the name of the message after it.

I will treat a null subject as an empty string, which gives the same empty name the comment already promises for a subject with no usable characters. I will also clear the builder before each subject is read. The catch will take the exception and show its message in a box. This way one bad message is reported, and later messages still get clean names.

The test puts a message with no subject next to one whose subject is too long. It should expect an error box followed by the usual completion box, and only the file .pdf under Alice's Inbox.